Several methods in the DeviceUI device pages have misspelled names: InitProfle, InitSocdFuntion, InitlowlatencwMode and setttingColorGrid. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, including comments, and behaviour should stay exactly the same.

In this file the profile import handler calls InitProfle after Device_SDK.ImportProfile succeeds. It calls it both when the name is new and when the user confirms an overwrite. It then looks the imported name up again in the rebuilt ProfileList so it can select it in comPofile. A comment in the same block also says InitProfle. The method is private and is declared in the page classes, so renaming it to InitProfile means changing the declaration and every call site and comment in each file together. Otherwise the build breaks. InitSocdFuntion, InitlowlatencwMode and setttingColorGrid are public, so anything outside these pages that calls them probably needs a look too.

I am doing a pure rename and leaving out other changes, such as the comPofile control name, to keep the change small. No logic changes. The build is the main check, and after that a manual profile import should still refresh the list and select the imported profile.